The framework tests open their phone session through a helper on FrameworkPhone that only passes its argument on to the Session constructor. The tests should build the Session themselves, so it is clear what each test runs in and the indirection goes away.

FrameworkPhone.Start(bool zebra = false) does nothing but return new Session(zebra). Having it forces FrameworkPhone to import BrileBex.Tests.OnDevice, and it hides from each test that it is working in a plain Session. I could keep Start as a thin alias. But it adds nothing, and it gives two ways to start the same thing. So I remove it and have every caller write using var session = new Session(), or new Session(zebra: true) for the DataWedge scanner test.

This touches every framework test file: each needs a using for BrileBex.Tests.OnDevice and the call rewritten. Other callers of Start may exist, so a search through the whole project is needed. FrameworkPhone keeps OnMain and Render, and its summary should still say that the work happens in a Session. The zebra default stays false through Session's own parameter, so behaviour should not change. The existing tests are enough to confirm that once they compile and pass.